When a loop ends, nothing puts the world back in its starting state. The player keeps their position, hunger, hits and inventory. Killed enemies stay gone, opened chests stay open, and placed traps and enemy bullets stay in the scene. The shops keep whatever stock was left. A shop or inventory window that was open stays open.

Each new loop should begin from a clean start. The player should be back at the start point with full hunger, an empty inventory and no hits, held behind the start menu. Enemies should be alive at their starting spots, chests closed, traps and bullets cleared, and the shops restocked with fresh items. Clearing a shield must not count as a death.

Right now `ResetManager` only tracks input: it latches `spacePressed` on the first Space press, and nothing clears it. It has references to the player, the enemies, the chests, the shop manager and the inventory, plus a `loading` flag and a `ResetGame` coroutine. There is no single routine that restores the world, so each loop carries over everything from the last one. I want one public entry point that does the whole restore and then hands off to `ResetGame` to wait behind the start menu.

Order matters. I close the shop first, and only if `shopManScript.insideShop != 0`, then close the inventory and hide the coin and cash UI. Only after that do I show `startMenu` and set `plrScript.inShop = true`, which holds the player still. Then I move the player to `startingPos` and set hunger to 100. I set `loading` to true for the duration and false before starting the coroutine.

Enemies can be either `Enemy` or `RangedEnemy`, and both expose `startingPos`, `hP`, `maxHP` and `SetPos`. I branch on whichever component is present. That assumes every object in `enemies` carries one of the two; anything else would fail on the ranged path. Starting positions are recorded through `SetPos` only once, guarded by a new `positionsSet` flag, so later resets don't overwrite them with wherever the enemy died. I still need to confirm what `SetPos` captures at the moment it is first called. Dead enemies are probably deactivated, so I reactivate them before moving them and restoring their HP.

Chests get `closedChest` back and their collider re-enabled. Traps and enemy bullets are found by the "Trap" and "Ebullet" tags and destroyed, and `trapsPlaced` goes back to zero. Emptying the inventory is the delicate part. Normally I'd undo each item with `ChangeAttribute(false, ...)`, but for an `Attribute.Invincibility` item that path would treat a used shield as a death. So I skip it for shields, null every slot, restore each body-part image from `partIcons`, and zero `hits` directly. For the shops I destroy every existing item button and price text, tolerating null entries, then call `CreateShops` so the new stock doesn't stack on top of the old UI.

A test should check the state after a reset. The player should be at `startingPos` with hunger 100 and zero hits. Every inventory slot should be null, with slot images matching `partIcons`. Enemies should be active at their recorded positions with full HP. Chests should be closed and collidable. No Trap or Ebullet objects should remain, and `trapsPlaced` should be zero. Holding a shield at reset time must not register a death. A second reset should not re-record enemy starting positions.